The three ribbon tool handlers on this form are called OnToolOneClick, OnToolTwoClick and OnToolThreeClick. The names don't say which ribbon item each one serves. Each handler should be named after its item so the form can be read and maintained, with no change in behaviour.

Each handler currently just calls OpenLink. The first passes "Update.exe", the second passes SettingsHelper.UiLanguageCode, and the third passes UiLanguageCode plus "/egitim". The ribbon declares urlScanBarItem, advancedBarItem and windowsComponentsBarItem, in that order. This is part of a wider cleanup that already renames misleading designer fields, such as cancelButton to deleteLocalBlackListRowsButton and saveButton to addLocalBlackListIpButton. I'm renaming the handlers to OnUrlScanItemClick, OnAdvancedItemClick and OnWindowsComponentsItemClick instead of adding comments, because the designer wiring refers to methods by name. The name is what a reader sees.

The one-to-one mapping with the bar items is my inference from their order. I still need to check it against the ItemClick subscriptions in InitializeComponent. Those subscriptions must be updated in the same change, or the build breaks. It is unclear why the URL scan item opens "Update.exe", so I'm leaving the OpenLink arguments exactly as they are. A test could click each bar item by name and check that the same OpenLink target results as before.